When the app starts on an existing equipment database older than version 3, the upgrade is unreliable. A version 1 database skips the upgrade script entirely but is still marked as version 3. If the script fails or is missing, the failure is only logged and the database is marked as upgraded anyway. Either way it ends up stamped current without the schema change. The wanted outcome is that every existing older database gets the upgrade. If the upgrade fails, the database should keep its old version so the next start tries again.

Right now the upgrade path computes nextUpgradeVersion as currentVersion + 1 and runs upgrade_v2_v3.sql only when that equals 3. So only a version 2 database gets the script. A version 1 database gets no script, and the comment admits that 0 and 1 are still set to 3. Worse, ExecuteDBScript is async void and catches every exception, logging only the stack trace. The caller can neither wait for it nor learn that it failed, so SetDatabaseToVersion(DATABASE_VERSION) runs regardless, possibly before the script has even finished.

I'll run the script whenever nextUpgradeVersion >= 2, so for versions 1 and 2. A version 0 database is new and gets its tables at version 3 from the initialization worker, so it runs nothing. ExecuteDBScript becomes a plain void method. It blocks on OpenAppPackageFileAsync and rethrows after logging. The caller catches the exception and returns before setting the version. I'm not trying to make the async chain awaitable because that would ripple up through callers. The blocking wait is probably acceptable only if this runs off the UI thread, and that still needs a look.

One edge case is a failure partway through. Earlier statements have already applied and later ones don't run, so the retry on the next start must tolerate statements that already ran. I should check the script for that. DBInfo creation and InsertOrUpdateDataseInfo still run before the script, as today. The doc comment on ExecuteDBScript needs to describe the throw. The test should cover versions 1 and 2 with the script absent from the package. The app should still reach the device list, and user_version should stay at the starting value.